Several survey forms and the referral/latest chart code still compare survey category and completed-status IDs against bare numbers: category 1 for the episode referral, and statuses 5 and 6 for a Received or Completed survey. The comments repeat those numbers, so readers have to know the code-set values to follow the logic, and a mistyped number would go unnoticed. Make these checks read in terms of what the values mean (the referral category, the Received and Completed statuses) and reword the nearby comments to match. Behaviour must not change: the same surveys load, show and chart as today.

In this form, the pain-description list is picked by testing `_surveySchedule.SurveyCategoryID == 1`. Saved answers and the completion date load only when the completed-status ID for the current target is 5 or 6. The target is Patient, Carer or CarerImpact, and each reads its own `...SurveyCompletedStatusID` and completion date. The comments say the same things in numbers ("category 1", "completed status 5 or 6"). Other forms and the two chart classes use the same literals: category 1 versus not 1 for referral versus latest, and status 5 only in the charts. So the meaning of these codes is spread across the project as magic numbers.

I'll replace each literal with a named code-set constant cast to int: `CodeSetConstants.SurveyCategories.EpisodeReferral` for 1, and `CodeSetConstants.SurveyCompletedStatus.Received` and `.Completed` for 5 and 6. That follows the pattern the code already uses with `CodeSetConstants.GenericSurveyTarget`. I still need to check whether those enums exist in `CodeSetConstants`. If they don't, I add them with exactly those values, since any other value would quietly change which surveys count. The cast to int is needed because the schedule properties are integer IDs. I'm not changing the properties to enum types, because that would ripple into the data layer for no gain here.

The conditions must stay the same. The form still accepts either Received or Completed, and the charts still accept only Received, so I map 5 to Received and 6 to Completed and keep each `||` and `!=` exactly as it is. The survey type check against 7 in the pain-description branch is a separate code set, and I'm leaving it as a literal for now. The code set IDs 84 and 85 passed to `CodeSetValueManager.getByID` in the other form stay literal too. The comments get reworded to speak of "the referral" and "a Received or Completed survey" so they don't drift from the code.

Other places that test these IDs with literals should get the same treatment. I should search the project for `SurveyCategoryID == 1`, `!= 1` and status comparisons against 5 or 6. Since behaviour is unchanged, the useful test is one that pins the enum values: EpisodeReferral is 1, Received is 5, Completed is 6. A load test for each target should also confirm that a status-5 or status-6 schedule fills the data and the completion date, while any other status leaves the blank placeholders.